The routine that adds or removes a language name in the "Language" file does the same whole-line search twice, once for adding and once for removing. Both paths should share one search so they always agree on whether a name is listed. Behaviour should stay the same.

Both the add and the remove branch search ("\n" + str) for "\n" + strLanguage + "\n". The explanation is split between the two places: the add branch says why a match must be a whole line, so "German" is not found in "EastGerman\n", and the remove branch says why nIndex is where the name starts in str. If someone edits one copy and not the other, add and remove could disagree about whether a name is present. I will compute nIndex once, after str gets its trailing "\n" and before the bAdd test, and put both explanations in one comment there. The remove branch keeps its note that only the first matching line is removed. The values do not change, because str is not modified between that point and either branch.

The reader in the other file also needs a look. It skips '\r' inside its split loop. I will strip '\r' as soon as the file is read instead, which matches what this code probably already does. One difference: a file that contains only '\r' characters now reaches the empty-file check as "". I should confirm that treating it as a missing file is acceptable. Tests should cover these cases: adding a name that is already listed leaves the file unchanged, "German" is not matched against "EastGerman", a match on the first line is found, removing a name deletes only the first duplicate, and a file with "\r\n" line ends splits into the same entries as before.